In the season editing grid, the "previous season" combo column does not work properly when the application runs on Mono. Instead of showing the name of the previous season, the cell shows the raw value. Picking a season from the list stores the displayed text rather than the season's id. The drop-down also does not open on the season currently set. Users need to see season names, choose one, and have the correct id (or "Brak" for none) saved to the database.

The form binds poprzedniSezonColumn to a table built from a query that puts a "Brak" row with id -1 in front of the seasons, with ValueMember "id" and DisplayMember "name". On save, each row's season_before is converted to a long, and anything below zero is written as null. On .NET the combo cell maps between id and name by itself. Mono's DataGridViewComboBoxCell shows and stores the list's text unchanged, so the grid displays ids, the edit writes back a name string that Convert.ToInt64 cannot handle, and the editing combo does not select the current entry.

I keep the column as it is and give it a custom cell template, a DataGridViewComboBoxCell subclass, so the mapping is done by hand. GetFormattedValue looks the value up against the "id" column of the DataSource table and returns the name, or an empty string if nothing matches. ParseFormattedValue does the reverse: it finds the row whose "name" equals the chosen text and returns its id, and keeps the current Value when no name matches. InitializeEditingControl calls the base method, then sets the ComboBox's SelectedIndex with FindStringExact on the initial formatted text, so the list opens on the current season. This is cheaper than swapping the column for a text column or a custom editing control.

Edge cases need care. Matching uses Equals on boxed values, so the type in the grid's source (probably long from SQLite) must be the same type as the ids in the lookup table, or every cell comes out blank. Two seasons with the same name would parse to the first id. A test should load seasons, open the form, check that each cell shows the right name, pick another season through the editing ComboBox, save, and check that season_before holds the new id, and that choosing "Brak" stores null.